The behavior tree nodes (the weighted random selector, the sequence and the parallel node) all hard-code the literal 16. It means two things: the maximum number of children a node may hold, and the "no child active" marker for the current-child index. Both meanings are scattered as bare numbers in array sizes, loop bounds, comparisons and resets. That makes the code hard to read, and any change to the child limit risks missing a spot or mixing up the two meanings. These nodes should express both ideas by name, consistently, with no change in behavior.

Today the weighted random selector uses 16 in two separate roles. In AddChildNode and in the size of weightList it is the child capacity. In the constructor, in the Evaluate check that decides whether to draw a new child, and in the Transition and Tick resets it is the "no current child" sentinel held in mui_CurrentNodeIndex. The sequence node uses 16 only in the sentinel role. The parallel node uses it as a loop bound and array size for mab_ChildNodeStatus. The two roles happen to share a value, because 16 is one past the last valid index, but nothing in the code says so.

I want to name these separately: k_BLimited_MaxChildNodeCnt for the capacity and k_BLimited_InvalidChildNodeIndex for the sentinel. Each of the 16s then gets replaced with whichever name matches its role. I won't use mul_ChildNodeCount as the sentinel or reset with a negative number. That would change the selector's logic, and the sequence relies on the sentinel being distinct from any valid index, including the count it reaches when it finishes. Keeping a fixed constant keeps behavior identical. Since the nodes use these names unqualified, they probably belong on a shared base class. I still need to check whether they already exist there or have to be added, and whether other node types or the base itself also use a literal 16. Sequence comments that mention 16 should name the sentinel instead.

The values should stay what they are now. Tests should pin down the current behavior: adding a child past capacity logs a warning and returns null; after Transition or a finished child, the selector draws a fresh child on the next Evaluate; and a sequence returns to child 0 after its last child finishes.